Several places in the demo control code wrap constant arguments in explicit casts that add nothing, such as `(byte)0x50` and `(byte)0x10` in the `getv4Command` calls that build the ISO15693 lock commands and the stop-script/antenna-info commands. The same clutter appears in nearby files. It makes the command-building lines longer and harder to scan, and it suggests a conversion matters when it does not. The code should read cleanly, with these redundant casts gone. The bytes sent to the reader and the order of the commands must stay exactly the same.

Today the lock routine, in its `ProtocolType_iIDBUS` branch, queues one command that sets the ISO15693 option flag. It then queues one lock command for each byte in `listLockBlocks`. Both go through `m_IntControl.getv4Command` with a first argument written as `(byte)0x50`. The stop-script routine builds "Stop Script" and "get Antenna Info" the same way with `(byte)0x10`, adds "reader Detected", and hands the list to `StartSendingCommands`. Every one of those casts is applied to an integer literal that already fits in a byte.

C# converts a constant int expression to `byte` implicitly when the value is in range, so `0x50` and `0x10` can be passed to a `byte` parameter as they are. The cast is pure noise. I drop it and leave the rest of each call untouched: the `LockCommandBytes` command arrays, the `StdParams.SET_byte` payloads, `flag`, `b`, and the `ErrorHandling(true, true)` arguments. In the other files I make the same kind of edit. A byte literal added to a list becomes `3`, the mask becomes `& 0x20`, and the `(int)` casts in the block-offset arithmetic go away. Those last ones are only redundant if `_from` and `localByte` already promote to int, which I should confirm.

One thing needs a look before I rely on this. If `getv4Command` has an overload whose first parameter is `int`, or some other wider type, then passing a bare literal could select that overload instead of the `byte` one. That would be a real change in behaviour, not a cosmetic one. If only the `byte` signature exists, the compiled calls are identical to what they are now. A similar check applies to `Is32k`. `e.Data[5] & 0x20` is evaluated as int whether or not the literal is cast, so that comparison behaves exactly as before.

Since nothing should change at runtime, the useful test compares what gets queued. The bytes produced for the option-flag command, for each block-lock command and for the two stop-script commands should match the current output for a few sample flags and block numbers. The operation names and the order of the commands should match too. A clean build without new warnings is the other thing to confirm.